The ANT+ access-result callbacks in the sensor code use the opaque parameter names p0, p1 and p2, so it is hard to tell which value is the returned plugin object, which is the access result and which is the device state. They need descriptive names so the code can be read and maintained more easily.

The foot pod's OnResultReceived takes p0, p1 and p2. It compares p1 to RequestAccessResult.Success, then JavaCasts p0 to AntPlusStrideSdmPcc. It subscribes the data receiver to the instantaneous speed and cadence events, and it logs p1 and p2. Those names come from the binding signature and say nothing about what each value is. The same pattern, with the same names, repeats in the heart-rate, bike-speed and temperature callbacks. I'm renaming them to result, resultCode and initialDeviceState. A positional rename of the parameters doesn't change how the interface method is implemented or called, and only the body references need updating.

I'm doing the same rename in every sibling OnResultReceived so the sensors stay consistent. I'll also name the p0/p1 timestamp and flag parameters in the data callbacks estTimestamp and eventFlags, and name the unused heart-rate fields. In the temperature receiver a local is also called p2, and I need to check that the renamed parameters don't clash with it. Behaviour stays the same: subscription happens only on Success, and the log output is unchanged. A quick check that the project builds and that access still subscribes on Success is enough.